The test scene builds only a plain main camera. That means the vehicle camera modes (third-person, hood, wheel, top, cinematic) cannot be exercised in it. The scene should hold the player camera as a real driving scene does, along with the camera probes, so testers can run them from the console.

Right now the scene setup places a ramp and then calls Host.Build.MainCamera with a fixed pose. After that it adds the sun and a spawner that spawns the track at "start". A bare camera has no RCCP_Camera rig, no pivot and no cinematic rig, so nothing in the scene can follow the player vehicle or switch modes. The fix is to swap in Host.Build.PlayerCamera with the same position and rotation. That builder makes the "Main Camera" rig with RCCP_Camera, its Pivot and the rendered camera tagged MainCamera. It also makes the cinematic rig with its FOV driver. I keep the pose so the opening view does not change.

Next I add a "Probes" object carrying RCCP_CameraModeProbe, so `call Probes RunAll` works as it would in a tester's scene. I create the camera before the spawner, so the rig probably exists before the vehicle arrives. Hood and wheel modes depend on the vehicle builder adding its exterior camera mounts, and that change goes alongside this one. A test should check that each camera mode resolves its mount once the spawned vehicle is the player.